Building the structure model should still create one named construction plane in the active Rhino document for each grid plane, named with that grid's label. The grid plane's label is now reached under a different member name, so this code no longer compiles.

Right now the loop over grid axes takes each axis plane and registers it through NamedConstructionPlanes.Add on RhinoDoc.ActiveDoc. The name comes from gridPlane.Label. Only the origin is multiplied by SolviFen.SolviFen.mScaleToCAD; XAxis and YAxis are passed unscaled because they are directions. The grid plane type now exposes its label as mLabel. This looks like part of a wider rename of structural members: ID and index became Index, ObjectId became Guid, and AddToDocument became Add3DRepresentation. So the old Label reference breaks the build.

I could add a Label alias back onto the grid plane type. That would leave two names for one value, against the direction of the rename, so I am simply pointing this call at mLabel. The plane construction and scaling stay as they are. I still need to check that mLabel holds the same text Label used to return, with no trimming or default value lost. I also need to search for other places that still read Label. A test should build a model with grid planes and assert that each one gives a named construction plane with the grid's label and a CAD-scaled origin.